When a user answers a question that opens or closes a branch of a form, the list of questions on screen does not change. The rows of the branch stay hidden, or stay visible, until the view reads the filtered answers again for some other reason. The list should show or hide the branch at once when the trigger question changes. It should update the existing rows rather than being rebuilt, so a bound list keeps its items, scroll position and focus. The answers sent must still leave out markers and the rows of closed branches.

Today `ResponseDataFiltered` is a getter that does all its work on every read. It walks `ResponseData`, marks the branch markers as hidden, and then looks at each row whose `FormElement` names both a `BranchBeginMarkerName` and a `BranchEndMarkerName` and whose `BranchIsTriggered` is false. For each such row it hides everything strictly between the two markers except the row itself. It then returns a fresh `ObservableCollection<FormResponseData>` of the rows that are left. The filtering rules are right. The problem is how the result reaches a bound list.

There are two causes. First, nothing tells the view that the result has changed. When a row's `BranchIsTriggered` flips, this class raises no notification for `ResponseDataFiltered`, so a list bound to it never reads it again. Second, even if I raise that notification, each read hands back a new collection. The list would then swap its whole items source, which resets scroll and focus and rebuilds every cell while the user is typing answers.

My plan is to keep one `ObservableCollection` in a readonly field and move the filtering into a private update method. The getter calls that method and returns the same instance each time. At the end, the method brings the field in line with the computed list in place. It first removes, from the end backwards, any item that is no longer in the result. It then walks the result and inserts each item wherever the current item at that index differs. The list then receives row-level add and remove events, so a branch animates in or out and the rest stays put. I am not sending a single `Reset`: it is simpler, but it throws away the in-place behaviour I want.

To hear the trigger, the update method subscribes to `PropertyChanged` on every non-null row. It removes the handler before adding it, so reading the property many times still leaves only one subscription per row. The handler reacts only to `nameof(FormResponseData.BranchIsTriggered)`. It runs the update and then raises `OnPropertyChanged(nameof(ResponseDataFiltered))`. That notification is mostly a courtesy for bindings that expect it. Because the instance is the same, the re-read finds nothing left to change. I need to confirm that `FormResponseData` really raises `PropertyChanged` when `BranchIsTriggered` is set.

Edge cases. The insert-only pass assumes that the items left after removal keep the same relative order as `ResponseData`. That holds when only branch visibility changes. If `ResponseData` itself is reordered or replaced, that assumption needs a look. Rows that leave `ResponseData` keep the handler attached. A stale row firing would only cause a harmless refresh, but it is worth noting. Markers are never added to the field, and null rows are skipped both when subscribing and when building the result. Running the update inside a getter is a side effect. It is acceptable here only because a second run finds nothing to change.

A test should pin down several things. Reading `ResponseDataFiltered` twice returns the same instance. Setting `BranchIsTriggered` to true on a trigger row inserts the branch rows between the trigger and the following rows, in order. Setting it back removes exactly those rows, and the trigger row and the marker-free rows stay. Markers never appear. Many reads followed by one toggle give one refresh, not several, because there is no duplicate subscription. The `CollectionChanged` events are adds and removes, not a reset.